When the skill-upgrade tutorial finishes before its message has been shown, experience per second is set to 0 and the player gains no experience for the rest of the level. Clicks on objects can also stay blocked after the tutorial ends. Finishing the tutorial at any point should leave experience gain and object clicks working normally.

The finish routine clears the current target skill and the allowed event controls, then writes expPerSecTmp back into InGameSettings.currentInstance.levelSettings.expPerSecond without any condition. The existing comment already admits the flaw. expPerSecTmp is only filled in by ShowMessage, so if finish runs first, the field is still 0 and the level's experience rate is wiped out. I will guard the restore so it happens only when expPerSecTmp is non-zero. Zero is a workable marker for "nothing was saved" because an unsaved rate and a saved rate of 0 both mean the current value should be left alone. I could add a separate saved flag, but it would only duplicate that marker.

Finish also has to set ClickableObject.BlockAllClicks back to false. The tutorial probably blocks clicks while it runs, and it should not leave that block in place after it ends. Setting it to false unconditionally is harmless even when nothing turned it on. Tests should cover two cases. When finish runs before ShowMessage, expPerSecond must keep its original value. When it runs after, the saved value must be restored. In both cases BlockAllClicks must be false afterwards.